Negated permission expressions in the permission converters give wrong results. A "!" entry with leading spaces is stripped badly, a negated sub-parameter is rebuilt from the whole parameter string, and the negated branch can pass when an entry matches. Negations should behave as documented.

In the first converter, each entry p is checked with p.Trim().StartsWith("!"), but the lookup in av.Permissions uses p.Substring(1) on the untrimmed string. For an entry like " !admin", that drops the space and keeps "!admin", so the Contains check never matches. Taking the substring of the trimmed value fixes this. In the second converter, when subPar[0] starts with "!", it is overwritten with pars.Substring(1). That is the whole raw parameter, not the first sub-part. It should be subPar[0].Substring(1).

The return expression also doesn't follow its own comment. The comment says the negated branch is true only when every entry failed to match, yet the code uses !uncheck. uncheck is set whenever any res fails, so !uncheck means every entry succeeded, which is the reverse. Using !anyMatch expresses "none matched" directly. Tests should cover a negated entry with leading whitespace, a negated multi-part parameter, and negations that match none, one, or all of the entries.